The active-users list catcher for the WeChat mini-program still sits on its own WeChat-specific base class, with its own request-parameter field and parse hook. The other data catchers use the general data catcher instead. This catcher should work as an ordinary data catcher, configured and polled like the rest, so one shared pipeline drives every source. Its behaviour must not change. The image-space default body (type getSPAction plus the space's machineCode as orgID) and the custom parameter body must come out exactly as they do today.

Today the class derives from WeChatDataCatcher. It builds its JSON body either from a fixed default, when useDefaultForImageSpace is set, or by looping over weChatRequestParams, keeping only entries whose key and value are both non-empty. It overrides ParseDatumForDriver, calls the base, clears the reused usersList, and refills it from the "data" array. I want it on DataCatcher. That means reading the general webRequestParams and overriding ParseDatum, while keeping the same body-building and parsing logic.

This catcher needs its own request body: the default ignores the configured params and reads SpacePlayerManager.Instance.space.machineCode. So the general GetRequestParamsString, which merges the manager's base params with the per-catcher ones, must become protected virtual instead of private so this class can replace it. I'd rather open that one hook than keep a parallel WeChat base class just for one override. Other subclasses still get the shared body unless they choose to override. Whether anything else still depends on WeChatDataCatcher, ParseDatumForDriver or weChatRequestParams needs a look, along with serialized assets that set the old field name, since those values may not carry over.

Tests should pin down three things. With the default flag on, the body contains type getSPAction and the machineCode as orgID, which requires space to be set. With it off, entries with an empty key or value are skipped. A second ParseDatum call replaces the list rather than appending to it.